In the customer consultation button menu, the In3407a and In3407b options do nothing: their handlers are empty, so picking them has no effect. Both should open their screens, with In3407b starting from the current agency, division and today's date, and the menu should come back afterwards.

Right now MenuIn3407a and MenuIn3407b in MBtnConsultaClt are empty subs. Whatever dispatches to them calls them and nothing happens. The other menu entries in this class probably follow a fixed pattern: create the form, hide the menu with Me.Visible = False, call the form's entry routine, then call MenuRegreso so the menu returns. I'll follow the same pattern here so every option behaves alike, rather than opening the forms with a plain Show, which would leave the menu visible and out of step.

In3407a's entry takes no arguments. For In3407b, PrgIn3407bxx needs a starting context. I'll pass it the session values held in SaguFact.FacDTMem: ww02a.I02Age for the agency, wwD01.D01Nro for the division, and ww00a.I00Hoy for both date bounds, with 0 for the first and fourth arguments. I should still check what those zero arguments mean in In3407b.

Some of the new screens guard against wwD01 being Nothing, but this call does not. That case still needs a look.

A manual test should confirm three things. Each option opens its form. The menu hides while the form is open and reappears after it closes. In3407b starts filtered to today's date and the session's agency and division.